Fill(command, ds) always loads the command's result into the DataSet's first table, or into a new unnamed table. A caller that wants several query results in one DataSet has no way to say which table to fill. I want to fill a named table and keep the other tables as they are.

Today Fill(IDbCommand, DataSet) executes the reader and picks ds.Tables[0] if the set has any table, otherwise it calls ds.Tables.Add(). When the same DataSet is filled twice, the second result is loaded into the first table. DataTable.Load probably merges the new rows into the old ones rather than keeping them apart. There is no parameter for choosing a table.

I'll add an overload that takes a table name. It uses the existing table when ds.Tables.Contains(tableName), and otherwise adds a table with that name. The two-argument Fill delegates to it. It passes the first table's name when one exists, else "Table", so old callers still fill the same first table, and an empty set gets a table named "Table". I am not sure ds.Tables.Add() used that name before, so this needs a check. The return value stays table.Rows.Count, which is the whole table's count, not only the rows just loaded.

Tests should cover three cases: two different names filling separate tables in one DataSet, a repeated name reusing its table, and the old overload on an empty DataSet and on one that already has a table.